The method that lists installed printers creates a LocalPrintServer and a PrintQueueCollection but never disposes them. This leaves print-system resources to be released only whenever finalization happens. Both objects should be released as soon as the printer names have been gathered, and the returned list should stay the same.

Right now the method builds a LocalPrintServer, asks it for local and connected queues through GetPrintQueues, copies each PrintQueue's FullName into a list, and returns that list from inside a try whose catch handles exceptions. Neither the server nor the collection is disposed. Both are disposable wrappers around print-spooler handles, so each call leaks them until the finalizer runs. That matters if the printer list is refreshed often. I'll wrap both in using blocks and return from inside the inner one. The return still disposes both in reverse order, and so does an exception heading to the existing catch. I'm not switching to a manual finally, because using is clearer and the surrounding try/catch stays as it is.

One edge case is the individual PrintQueue objects from the enumeration. They are probably owned by the collection, so I'm leaving them alone. This is worth a quick check. A test should confirm that the same printer names come back as before, in enumeration order, and that repeated calls still work.